The save worker reads entries from SaveTaskList without locking, even though other threads add and remove entries under lock. A read that overlaps a change can pick up the wrong entry or throw. Reads of the shared list should be as safe as writes, so saves stay reliable.

Right now the single-entry branch reads SaveTaskList[0] with no lock. The batch branch loops from 0 to MaxCount reading SaveTaskList[i].FilePath to group entries by path into HashList, also with no lock. The isLock flag does not protect these reads. As the comments admit, two threads can pass its check together, which is why each change to SaveTaskList is already made under lock (SaveTaskList). A change in the middle of a read can shift indices, so a read can return the wrong entry or go out of range, and List<T> is not safe to read while another thread writes to it.

The smallest fix is to take the same lock around the reads. In the first branch I lock only the fetch of entry 0, not Save(UpData), so the lock is not held during file I/O. In the batch branch I wrap the whole grouping loop, so MaxCount and the indices stay consistent for the full pass. I will also reword the comment to say that reads are locked too. A test should run FileUpdateEvent-style removals at the same time as the save loop and check that no exception occurs and that each save goes to the right path.